The data-layer utility wrapping the SQLite connection no longer builds against the sqlite-net library we now use. It depends on connection methods that library lacks: inserting a single object with its own ID, inserting a batch with their IDs, and an untyped query that returns rows without a mapped class. The wrapper's public methods must keep working for existing callers. Objects must still be stored under the IDs they already carry, and ad-hoc queries must still return rows whose columns callers can read by name, without a model type for every query.

Right now `InsertWithId` calls `Connection.InsertWithId(obj)` and then, when a `MangoDatabase` is passed, goes on to mirror the write. `InsertAllWithId` forwards to `Connection.InsertAllWithId(objects)`. The untyped `Query(string, params object[])` forwards to `Connection.Query(query, args)` and returns `List<object>`. None of these three connection calls exists on the stock sqlite-net `SQLiteConnection`, so the file probably won't compile. The other build fixes going in alongside this, such as the `SaleType`/`TransactionType` rename and the dropped usings, point the same way.

For the two insert paths, the closest stock behaviour is an insert that writes the primary key the object already holds. `InsertOrReplace(obj)` does this for one object, and `InsertAll(objects, "OR REPLACE")` does it for a batch. One difference needs to be stated plainly. If a row with that key already exists, it is now replaced instead of the insert failing. I want callers that depend on a duplicate-key failure looked at. The return value is still a row count passed straight back, and the live-database mirroring after the insert stays as it is.

The untyped query is harder, because stock sqlite-net only maps rows onto a type with a parameterless constructor. I don't want to invent a model class per ad-hoc query. Instead I'll drive the statement through the low-level `SQLite3` API: `Prepare2` on `Connection.Handle`, bind each argument by position, then `Step` while it returns `Row`. Each row becomes an `ExpandoObject` keyed by `ColumnName16`, holding `long`, `double`, `string`, `byte[]` or null according to `ColumnType`. `Finalize` goes in a `finally` so a throwing bind or read doesn't leak the statement.

Binding rules:
- null binds as NULL.
- bool binds as 0 or 1.
- double, float and decimal bind as double.
- string, DateTime and Guid bind as text via `ToString()`.
- Everything else goes through `Convert.ToInt64`, which covers integers and enums but throws for types such as `byte[]`.

DateTime text depends on the current culture, so anyone comparing against stored dates should check the format they get. The loop also stops quietly on the first non-`Row` result, so a step error ends the results instead of throwing.

The return type changes from `List<object>` to `List<dynamic>`. Every caller of `Query` needs a look to see how it read columns before, since the values are now raw SQLite types such as `long` rather than `int`.

Tests should pin down these points:
- Inserting an object with a preset ID keeps that ID.
- Inserting over an existing key replaces the row.
- A batch insert keeps all of its IDs.
- `Query` binds each supported argument type correctly.
- `Query` returns rows whose members match the column names, with the expected .NET types and nulls.